The properties dialog builds all of its controls by hand in the constructor, so it cannot be opened or edited in the Windows Forms designer. The layout should be editable in the designer like the other dialogs being moved over. The dialog must look and behave exactly as it does today: the same list columns, a Close button at the bottom right, the same size, and the same window options.

Right now the PropertiesForm constructor creates the details ListView with its Property (110 wide) and Value (340 wide) columns and a right-to-left FlowLayoutPanel 34 high holding a Close button with DialogResult.Cancel. It also sets AcceptButton and CancelButton to that button, ClientSize to 470 by 220, turns off minimize, maximize and the taskbar entry, and centres on the parent. After that it sets the title and fills the list from the repository. Since everything is plain code, the designer has nothing it can load. I'll make the class partial and move the layout into a designer file with InitializeComponent, the components container and the Dispose override. Each piece becomes a named field: the columns as ColumnHeader fields, the panel as pnlButtons and the button as btnClose. That lets the designer serialise them instead of treating them as locals. The constructor keeps only InitializeComponent, the title and the data loading.

OptionsForm and FrontendForm get the same treatment, so the three files should match in style. The System.Drawing using goes away because Size is now fully qualified in the designer file. The constructor still uses lvProperties after InitializeComponent, so that field must keep its name. The project file probably needs the new file listed with DependentUpon, and I should check that. To confirm nothing changed, I'd open the dialog and check the column widths, that Escape and Enter both close it, and the client size.